In GameBuilder.Build, the array that holds the comma-separated parts of the saved game string is named `vv`, which tells a reader nothing. Give it a descriptive name so the parsing is easier to follow and maintain. Parsing behaviour must not change.

Build splits the input on commas and reads eight positional values. Index 0 is playmode, then extraNumber, order, gametype, the two player names, aiCount, and finally isTournament, which goes through bool.Parse. The array holding them is called `vv`, an unclear name that makes each indexed read harder to check. I'm renaming it to `fields`, which says what it holds. I'm keeping the inline indexing because adding named index constants or a small parser type would be more than a rename calls for.

The result must be identical. Fewer than eight fields still throws, a non-numeric numeric field still throws, and the builder chain is untouched. The existing comments stay accurate. A round-trip test through ToString and Build should still pass, and a short or malformed string should still throw. No other files change alongside this one, so nothing else needs checking beyond the method signature.